The styling enums carry many duplicate alias members for the same value: lower-case spellings like EnumP.none and EnumP.inline, and EnumH aliases such as DefaultMetricType and Point. Callers mix these spellings, which makes the code hard to read and search. Every caller should use one canonical name per value so the aliases can go away.

Right now LegendElement's display switch matches EnumP.none and EnumP.inline. Its padding rule sets MetricType to EnumH.DefaultMetricType, which is only an alias of EnumH.Auto. The other element classes (Kbd, Label, List, Italic, the select box) use the same lower-case or alias spellings. The aliases are being removed from the enum declarations, so every use has to switch to the canonical member: None, Inline, Auto, Points. I considered keeping the aliases and marking them obsolete. That would still leave two names per value, so I'm renaming at the call sites instead.

Each alias shares its value with the canonical member, so behaviour stays the same. The display switch still drops the element on None and sets isInline on Inline, and the padding lengths stay Auto. Callers in files I haven't checked yet may still use removed names such as Point, Pt, Em or Px. The build will flag those, and they all need fixing. A test should confirm that display none still returns null and clears LevelAdded, and that the legend padding values are unchanged.